Adding a notice to a loaded MARC file in memory does not produce a usable record. MarcFichier.Add builds the wrong kind of object, so the new entry cannot be read back as a notice with zones, and the file's serialized text comes out wrong. Adding and deleting notices in memory should keep the count, the per-notice contents and the full text consistent.

Right now MarcFichier.Add creates a MarcZone, sets its Val to the incoming string and stores it in m_xNotice under its Uid. But m_xNotice holds notices, and callers expect GetByUid to return something they can index into with GetByPos and read ValTxt from. A zone parsed from a whole notice string is the wrong level of structure. That is probably why the file's ValTxt and the zone lookups break after an add. The fix is to build a MarcNotice instead, which matches what the collection holds. The Collection.Add keyed on Uid and its duplicate-key note stay as they are.

The test should load the fixture file and add a copy of the notice at position 2 from its Val. It should then delete the notice at position 1 by Uid and check three things. Count is 2. The first zone of the new notice reads "001FRBN000456". The file's ValTxt is the second notice's text twice. That also pins down the order after an add and then a delete.